When a DataService operation fails on the server, the client gets a fault whose message is a generic default instead of what actually went wrong. Anyone using the service through the data provider sees a failed query, insert or save, but the exception text in their hands doesn't tell them why. The server's real error, such as a constraint violation or a bad query, should show up as the fault's message on the client, in every operation. It should still come with the full exception detail, so failures can be diagnosed without reading server logs.

Every public operation in DataService has the same shape: do the work in a try, catch any Exception, and rethrow it as a FaultException<ExceptionDetail> built from new ExceptionDetail(exception). Some operations also have a finally block. The ExceptionDetail does carry the message, the type and the inner exceptions. But the fault is created without a reason. A FaultException's own Message comes from its reason, so the client ends up with a generic placeholder. Only a caller who knows to cast to FaultException<ExceptionDetail> and dig into Detail finds the real text.

That matters most when the service sits behind the provider layer. Client code there works with an object context and calls SaveChanges or runs LINQ queries. Whatever surfaces is probably wrapped again by the entity framework, so code walking the InnerException chain and reading Message only ever meets the placeholder. The new loop tests have a small helper that joins the messages down the InnerException chain. That is exactly how a user would look for the cause, and today it would find nothing useful from the server.

The direct fix is to pass exception.Message as the reason, through the FaultException<TDetail>(detail, reason) constructor, in every catch block. The detail stays exactly as it is, so anything already reading Detail keeps working. Only the top-level message becomes meaningful.

I considered other routes. A single IErrorHandler or a shared helper that builds the fault would remove the repetition. Turning on includeExceptionDetailInFaults would also change what the client sees. But the file already handles errors explicitly, operation by operation. A behaviour-level handler would change how faults are produced outside this class and would need its own wiring in the host. Keeping the existing pattern and adding the reason argument is the smallest change that fixes all operations the same way. Refactoring into a helper can come later if wanted.

Some edge cases. Only the outer exception's message becomes the reason. Inner exceptions still travel only inside ExceptionDetail, so a wrapper like a DbUpdateException with a vague top message will still need the detail to be read. A FaultReason built from a null string would probably throw. Exception.Message normally falls back to a default text, so that should not happen unless some derived type overrides it to return null. Server messages now reach the client's Message directly. That is the point here, but it is worth a look at which operations can surface internal text. The finally blocks that release resources are untouched, so cleanup behaviour does not change. I need to make sure no catch block is missed, including those with odd spacing or a blank line before the closing brace. Otherwise one operation would quietly keep the old behaviour.

For tests, the loop fixture hosts the real service over a local address with a fresh SQLite database, and clients use their own contexts. A good test triggers a failure on the server through a client context, for example by violating a constraint or referencing something missing. It should then assert that the server's error text appears somewhere in the client exception's message chain. Alongside that, the ordinary query, insert, update, delete and transaction round-trips should still pass, which shows the change touched only the failure path.